Clean up redundant explicit casts on integer literals in the dig spell's particle calls and in the durability-loss arithmetic. They add noise and make readers wonder whether the casts matter. The cleanup should change no behaviour: same particle counts, same durability values.

In Dig2, the selection-sphere and completion-sphere particle calls pass their count as an integer literal wrapped in an int cast, (int)10 and (int)300. A literal like 10 is already an int, so the cast does nothing. Elsewhere, the durability loss is computed as 0.5f + (float)1 * Math.Max(0.5f, 2f). Math.Max on two floats returns a float, so multiplying by the int 1 promotes to float anyway. The result stays 2.5, as the nearby comment says, and RoundRandom still gets the same value. The casts only suggest a conversion concern that does not exist.

I'm dropping the casts rather than rewriting the expression down to a constant. That keeps the existing structure and the comment intact. Nothing else has to change. A test, if any, should confirm the particle counts and the durability value, 2.5 before RoundRandom, are unchanged.